The assembly detail window (frmDettaglioAssieme) loads its component list from the database and then leaves the connection open. Nothing closes it afterwards, and if a read fails partway through it stays open too. Each time the window is opened, a connection is tied up for as long as the form lives. After loading, successful or not, the form's connection should be back in the closed state. The rows it loads and the query it runs should stay exactly as they are now.

Today the load routine opens cnn, builds a parameterised SqlCommand with @Assieme, runs ExecuteReader and fills lstRecord by reading the CodArt, Qta, Descrizione, Base, Altezza, NC, Tipologia, Reparto and TempoMedioSec columns by name. The comment says it plainly: the connection and the reader are left open, and nothing shown closes them. If Read or the Record constructor throws, the connection leaks just the same. So this is a missing cleanup, not a bug in the query.

The simplest fix is to wrap everything after cnn.Open() in try/finally and call cnn.Close() in the finally. Closing the connection also closes the reader attached to it, so I don't need a separate using block for the reader or the command. I also considered putting cnn itself in a using block, but cnn is a field of the form. Other code on the form probably reuses it, so disposing it here would break that. Closing keeps the object usable for the next Open. I'm leaving Open outside the try. If it throws, there is nothing to close, and the exception still propagates as before. lstRecord is still created inside the try before the command runs, so a failure mid-read leaves a partial list, which matches what happens today. The comment needs to be rewritten to describe the new behaviour.

The test should build frmDettaglioAssieme for an assembly that has rows, check that the expected components still load, and then read the cnn field through reflection to assert that its State is ConnectionState.Closed. That pins down both that the rows still arrive and that the connection is released.